The customs-office code properties (NotifTempTSClose and similar models) should accept exactly 2, 5 or 8 digits. Today their pattern checks misjudge valid five- and eight-digit codes, so correct documents can fail validation. Every copy of this pattern, and the commodity- and station-code patterns, should behave the same way.

The customs-code property carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. The standard `RegularExpressionAttribute` probably takes the first match and then requires it to start at index 0 and span the whole value. With alternation, the engine accepts the first branch that fits. So for "12345" it matches "12", the length check fails, and a valid code is rejected. Any validator that only calls `IsMatch` has the opposite flaw and accepts longer strings that merely contain two digits. Anchoring fixes both cases.

I wrap the alternation in a non-capturing group, `^(?:...)$`. Writing `^a|b|c$` would anchor only the first and last branches. I make the same edit wherever this pattern is copied, and in the commodity-code pattern `\d{2}|\d{4}|\d{6}|\d{8,10}` and the station-code pattern `(\d{5})|(\d{6})`. Their inner groups can stay. Tests should check that 2, 5 and 8 digits pass, that 3, 4, 6, 7 and 9 digits and values with letters fail, and that an empty value still behaves as it does now.